On the emulator's "accepted" screen, the authorisation number appears twice whenever a receipt ticket is shown, because the ticket already prints it. The history log line also reads awkwardly with a redundant "réponse" label. The screen and log should be clean and non-redundant.

In the EtatEcran.Acceptee branch the screen text is built from "ACCEPTEE", then "No AUTO : " plus t.Autorisation whenever it is non-null, then a blank line and the t.Ticket lines when a ticket exists. The ticket carries the authorisation number itself, so with a ticket the number shows twice. I keep the ticket as the main source and print the "No AUTO" line only as a fallback, when t.Ticket is null and t.Autorisation is present. I leave a short comment so nobody restores the unconditional line. If both are null, only "ACCEPTEE" shows, as before.

In the history Log call, the label "réponse " before t.Reponse goes away, and the value is joined with the plain " — " separator. This is probably because Reponse already reads as a descriptive phrase; that needs a check where it is filled in. The alert/info genre logic stays the same. A test should check that an accepted transaction with a ticket shows the authorisation only once. It should also check that one without a ticket still shows "No AUTO : ".